In BattleMossberg, the eight pellets of each shotgun blast are spawned into locals named BulletTrailPrefab1 through BulletTrailPrefab8. Each of these is a spawned scene instance, not a prefab, so the names are misleading. They also sit right beside the serialized BulletTrailPrefab field they are cloned from, which makes the firing code hard to read. I'd like the locals named for what they are: live bullet trails. The same kind of naming cleanup is happening across the other weapon scripts, so this script should match them. Gameplay must not change.

When the Mossberg fires, it plays ShotSound if needed. It then calls Instantiate eight times on the BulletTrailPrefab field. Every call places the clone at firePoint.position with a Z rotation picked by Random.Range(-5.01f, 5.01f). Each clone's MoveTrail component gets this weapon's damage. After the eight pellets, the MossbergShooting animation is enabled and played, and the clip check follows.

The problem is only in the names. The locals BulletTrailPrefab1 to BulletTrailPrefab8 read as if they were prefab assets, but each holds a runtime clone. Since the field is also called BulletTrailPrefab, a reader has to look twice to tell the source asset from the spawned objects. In the same pass I'm renaming the single-shot scripts (BattleMP5, BattleRemington, BattleMakarov) to use BulletTrail, so this file should follow that pattern.

I'll name the locals BulletTrail1 to BulletTrail8. The numbers need to stay because all eight share one scope, and a bare BulletTrail only works in scripts that spawn one bullet. Folding the block into a loop over eight iterations would remove the need for numbered names at all, and the repeated pairs do suggest it. But that changes the shape of the firing code, and this pass is meant to be a pure rename that matches the other weapons. So I'm keeping the eight explicit statements and leaving any loop refactor for a separate change.

The rename must touch only the locals. The BulletTrailPrefab field stays as it is, since it is serialized and probably assigned in the inspector; renaming it would break that link. Every Instantiate call still passes BulletTrailPrefab as its first argument. The spread bounds, spawn position, damage assignment and animation calls all stay identical. The locals are used only right after their own declaration, so nothing else should reference them. I'll still search the project for the old local names to make sure no later line in this method uses one.

Nothing outside this method should need to change. MoveTrail still receives damage the same way. Other scripts refer to this component through the class BattleMossberg, not through its local names. The parallel renames in the other weapon scripts and the unrelated renames in DaysTimer, RaidMove and NewRaid stand on their own and do not depend on this file.

A test has little to pin down beyond unchanged behaviour. One shot should still produce eight MoveTrail instances. Each should carry the weapon's damage and have a Z angle within the ±5.01 spread. The MossbergShooting animation should still start. In practice, compiling the project and firing the Mossberg once in play mode should confirm that all eight pellets still appear and deal damage.